Multi-variable assignment (destructuring), such as `[a, b] = expr`, only unpacks the right-hand side element by element when that side is a literal matrix value. When the right-hand side is a computed runtime value, for example the result of a function call or an expression, it is not unpacked per element. As a result, the length check and element reads are skipped or wrong. Destructuring should work the same way for runtime vectors as for matrix constants.

In the multi-assignment lowering, the code checks `rhs.type == QVT_MATRIX || rhs.type == QVT_MATRIX` in three places: the count-mismatch check, the plain variable target branch, and the member/element/slice target branch. The condition repeats the same type on both sides, which is almost certainly a typo. The second operand was meant to be `QVT_KREF`, the kind of value the generator produces for runtime results. Because of this, a runtime vector on the right goes down the non-matrix path. It is neither checked with `is_vec_of_length(targets.refs.Length)` nor indexed through `EmitConstant(i)` and `EmitMatrixElementRead`.

The fix is to replace the duplicated operand with `QVT_KREF` in all three spots so they stay in agreement. If they disagreed, the length check could take one route while element reads took another. I am keeping the existing path for matrices rather than adding a separate KREF branch, since indexing a KREF by constant index is exactly what the matrix branch already emits. The non-matrix case is left as it is. Tests should cover three things: destructuring a function's vector return into plain variables, destructuring into member or matrix-element targets, and a length mismatch, which should now be caught for KREF values. I should also check that a KREF holding a scalar still behaves sensibly under `is_vec_of_length`.